When the service starts, the initial-settings timer reads the scope configuration. If that read throws, the exception escapes the timer callback. Setup then never runs and the timer is never re-armed. A failed read should be logged and treated as "no scopes yet", so the service keeps polling every few seconds until configuration is available.

Right now timer_StartInitialSettings_Elapsed raises the thread priority and then calls GalneTro.ScopeConfiguration.GetAllScopeDetailsAsList() with nothing around it. If there are scopes, setup runs and the timer stays off. Otherwise the Interval is set to 3000 and the timer is re-enabled. An exception from that read skips both branches, so the timer probably stays disabled. The service would sit there doing nothing and never retry. I'll start lstScope as an empty list and wrap the call in a try/catch. In the catch I'll log through ElreVan.Utilities.Tracer.LogException and GalneTro.ErrorLog.UpdateErrorDetails, using the handler name as the context.

I'm not adding a separate error path. Falling through to the existing empty-scope branch reuses the 3000 ms retry as it stands, and the setup-runs-once behaviour stays the same. One edge case is a read that fails on every attempt: each failure gets logged again every 3 s. That seems acceptable for diagnostics, but I'm noting it. I'll update the comment on the else branch so it covers the "none read" case too. A test should make the scope read throw, then check that the handler returns normally, that the error is logged, and that the timer is enabled with Interval 3000. A second test should check that a later successful read still runs setup once.